The Harakat box setup in CorrectHarakatController stores each new instance in a local called `gameObject`. That name shadows the component's own inherited `gameObject` property, which makes the loop confusing to read and easy to get wrong. The local should have a clear name that says what it holds, and behaviour must not change.

In the loop that places Harakat boxes, each iteration clones `HarakatBox.gameObject` under the same parent. It sets the clone's `localPosition` to the computed `pos`, activates it, then sets `CorrectHarakahIndex` and calls `CreateHarakah` using `int.Parse(QuestionItems[i])`. The clone is held in a local named `gameObject`. Inside a MonoBehaviour that hides the inherited property, so a later edit that means the controller's own object could quietly touch the clone instead.

I'm renaming the local to `box`, since it holds a Harakat box. Every use in the block has to change consistently, and nothing else does: the position math, the `0.36f` divisor, the parsing and the calls stay as they are. Other classes use the same shadowing pattern, so the same kind of rename fits them too, each named after what it holds. A test should check that the boxes still get the same positions and correct indices.